Tapping buy on the starter package offer marks it as bought before the store purchase even runs. If the purchase then fails or is cancelled, the offer is gone for good although the player paid nothing. The offer should stay available until a purchase actually succeeds.

Right now `OnPurchase` sets the `StarterPackagePurchased` PlayerPrefs key to 1. It then publishes `UpdateStarterPackageButton` and calls `PaymentController.Instance.Purchase` with the product id. The doc comment says outright that the flag is set even if the purchase fails or is cancelled. That early write is the whole bug, because anything keyed on the flag treats a failed attempt as a sale.

The smallest fix is to drop the write from `OnPurchase`, keep the button refresh and the purchase call, and update the comment. Recording the flag has to happen on the success path. Probably something already reacts to a successful starter-pack purchase, but I still need to check that it really sets the key, or the pack could never be marked as bought. I'd rather not write the flag and clear it again on failure, because a crash or an aborted flow in between would leave a stale value. A test should show the popup, call `OnPurchase`, and wait for a `PaymentFailMessage`. It should then assert the key is absent and that the premium balance is unchanged after a reload.